The level enum in the session models names only three levels, with JSON strings such as "slow" and "fast". We also need "release" and "standard" levels. Without them these strings cannot be read or written, and the client cannot represent those sessions.

Today the enum has explicit values 1 to 3, with `Slow = 2` and `Fast = 3`. It is serialized through `StringEnumConverter`, and each member's `EnumMember` value is the lowercase JSON string. The default 0 is deliberately left unnamed. A "release" or "standard" string therefore has no member to map to, so deserialization probably fails or the level can't be expressed at all.

I'll add `Release = 4` and `Standard = 5` with matching lowercase `EnumMember` values, after `Fast` rather than reordering. Appending keeps the existing numbers stable, in case anything persists or compares them, and keeps 0 as the unnamed default. The doc comment that says "1 to 3" has to become "1 to 5". Any switch or mapping over this enum elsewhere, such as labels or request building, still needs a look for the two new members. A test should check that "release" and "standard" round-trip through JSON, and that the existing members keep their numbers and strings.